Two J58 checks in the implant planning helpers need tests that pin down their behaviour. The angle analysis between two tooth parts accepts a "use secondary connection" option, but it should measure against a part's angled prosthetic connection axis when that part has one. The drill protocol check should look only at the protocol's actual drill steps, and it should report a drill step whose preview cannot be built as missing parts. Without this, angled abutments give misleading angles and gaps in a guide's drill protocol go unreported.

Today CalculateAngleBetweenToothParts normalizes both parts' AxisOcclusal and takes the arccosine of their dot product. The useSecondaryConnection argument is accepted but never read, so an angled abutment always measures the same as a straight one. I plan to resolve each part's axis through a small helper. When the flag is set, it looks up the tooth's ImplantConfigSetup config for the part's type. If that config has a SelectedMatrixToSecondaryConnection, it transforms SelectedSecondaryConnectionAxisOcclusal into world space. The transform is the part's "ImplantMatrixOnFileLoad" mesh matrix, or identity if there is none, combined with MatrixToWorld. In every other case it falls back to the normalized occlusal axis. That covers a missing tooth, a missing setup, no config for the part type, and a config without a secondary matrix.

I use the per-part-type config rather than the implant's planning config, which is the one the direction lines use. The secondary connection belongs to whichever part carries it, and here that is the abutment. The angle test builds an implant with axis (0,0,1) and an abutment with the unnormalized axis (0,0,2). Only the abutment gets a config, with an identity matrix and a connection axis of (0,1,1). It then asserts 0 degrees without the flag and 45 degrees with it. That pins down normalization, the fallback for the implant, and the switch for the abutment. It probably relies on MatrixToWorld defaulting to identity.

For the drill protocol, CheckImplantAndDrillProtocolDrillIssues probably needs a look to confirm how it treats steps. The intent is that only steps with a drill identifier count, and that a step whose preview the engine does not build yields a MissingParts result. The test adds one step with no identifier and one step "D1", then asserts exactly one MissingParts result. The single result shows that the non-drill step is skipped.